When a report run is cancelled late, after the per-species work has finished but before the PDF is saved, the save is skipped but the run still finishes as if it succeeded. The app then tries to open a report file that was never written. A late cancel should end the run as cancelled, with no attempt to open a missing PDF. The same gap exists in the other report form, and both should behave the same way. The comments in this method also still call the form "cf", which is stale now that the code uses this.

The background worker's DoWork handler reports progress, builds the habitat, stage and suitability data, and draws the PDF pages. Near the end, the save-and-finish block sits inside an if. Its condition is probably a cancellation check. When that condition is false, the handler falls through without touching args.Cancel. The worker then reports normal completion. The completion handler probably opens the report whenever the run was not cancelled, so a cancel that lands after the species loop leads to an attempt to open a PDF that does not exist. The cause is that the skip path never records that the run was cancelled.

The smallest fix that matches the existing structure is an else on that same if that sets args.Cancel to true. The skip already happens, so I only need to record it in a way the completion side can see. I could instead have the completion handler check whether the file exists before opening it. But that hides the difference between cancelled and failed, and it leaves the worker's result inaccurate. Setting Cancel keeps the meaning in one place, where the decision to skip is made. The other report form has the same loop-then-save shape, so it gets the identical else branch and comment, and the two stay aligned. I still need to look at how a cancel during the species loop is handled, and confirm the completion handler actually branches on e.Cancelled, so the new flag has an effect.

While I am in this method, I am also rewording the comments that say "cf" to say "the form". The code reads everything through this, including the reflection call built from "storedLocs" plus the C1/C2 suffix, so "cf" no longer matches anything a reader can find. Behaviour stays as it is. Separately, in the season-definition dialog, double-clicking the "No Locations" row reads SubItems[1] on a row that has no season column. The guard should also require more than one subitem, so that row shows no message instead of failing.

A test should cancel the worker after the species loop has finished but before the save. It should then assert that the completed event reports Cancelled and that no file open is attempted. A normal, uncancelled run must still save and open the PDF. It is worth checking both report forms. For the dialog, double-clicking the "No Locations" row should show nothing, and a normal location row should still show its season definition.